The record (legend) edit dialog calls members with short names whose purpose is unclear: ImageResources.cfk and Project.ani. Readers cannot tell what they do. These calls should use descriptive names so the dialog is easier to understand and maintain. Its behaviour must not change.

Right now the constructor sets the form icon from ImageResources.cfk(). After validating, the save path joins the trimmed names with '^' and passes the result to mainForm.Project.ani, along with the key from ResourceStrings.aix(152862757). The comment says this is the key LoadDocument reads. The names say nothing about intent. The same kind of renaming is happening across the other dialogs, so here I am only following the new names: RecordEditIcon for the icon and RenameRecord for the project call. I leave ResourceStrings.aix alone because its argument is an encoded key that I should not touch or interpret.

This is a rename only. The join format ("A^B^C^D^E"), the DialogResult.OK result and the Close stay exactly as they are. The declaration in Project has to be renamed to match, and every other caller still needs a look so the build does not break. The check I need is that the project compiles. A test could also confirm that saving still stores the '^'-joined string under the same key.